Several SportTime behaviours are wrong. Formatting at ten-thousandth precision prints only the separator, for example "1:02.", with no fraction digits. Parsing under a comma culture such as de-DE fails on padded input like " 1:02,34 ". Unformatted digit entry at ten-thousandth precision does not give the right time. Calling Start again on a running tick generator makes the running time race ahead instead of counting from the new offset. Each of these should behave like the coarser or first-time case, so that times entered, shown and counted stay correct. Tests should cover all four.

The test file has to pin behaviour that is fixed in several places at once. In GetFormattedString, only tenth, hundredth and thousandth precision add digits; anything finer falls out of the switch after the separator is appended. The existing test even asserts "1:02." for Precision.tenthousandth. I want a default branch that appends the fraction digits for the given precision, using GetFractionalString, which I still need to confirm pads correctly. The assertion becomes "1:02.3400" for the 62.34-second race time.

In Parse, the input is trimmed into normalized, but when the culture's decimal separator is present the replacement starts again from the raw timestring. The trim is thrown away exactly when the input contains the culture's decimal separator, as a comma does under de-DE. That explains why " 1:02,34 " fails under de-DE while the same input with a dot works. Replacing on normalized fixes it. The test switches the thread culture to de-DE and must restore it in a finally block, so other tests are not affected.

ParseUnformatted scales the digits for tenth and hundredth precision. For precisions finer than thousandths nothing happens, so the extra digits are probably read as if they were milliseconds. Dividing by ten to the power of the precision minus three drops the sub-millisecond digits. Under that fix, "1234567" at tenthousandth should come out as 1 minute 23.456 seconds. Truncation rather than rounding is the simpler rule here and matches how the other digits are taken.

In the tick generator, Start calls _stopwatch.Start(). On a running stopwatch that keeps the elapsed time, while _nextTickSpan is reset relative to the new offset. After a pause, every timer event is then due, and the count catches up one tenth per event. Restart instead of Start fixes that, and the doc comment on Start has to say so. Timer events can also overlap on pool threads and both advance RunningTime, so I lock around the check-and-advance. The test sleeps a second, calls Start with zero, waits 300 ms and asserts that RunningTime stays below 0.8 seconds. That bound is loose enough for timer jitter but fails clearly if the catch-up happens.